Log calls across the view models pass the log type as bare numbers such as 8u, 8, 2 and 1. A reader cannot tell what a number means, and a mistyped value goes unnoticed. Each call should state its log type by a readable name, with logging behaviour unchanged.

In this view model, two exception handlers call LogOutput.GetInstance().WriteAsync with 8u as the type argument. One is in the tempDirDeleteAction catch and the other is in the uploadFile catch. Other view models do the same thing with 8, 8u, 2 and 1. From the way they are used, 8 seems to mean critical, 2 debug and 1 method trace. I plan to use named members on LogOutput (TypeCritical, TypeDebug, TypeMethodTrace) so the intent shows at each call site. A local constant per file would only repeat the same numbers in many places. Each name has to keep exactly the value the literal had, or log filtering changes without anyone noticing.

The literals are not all the same type. Some are uint (8u) and some are plain int (8, 2, 1). The new members need a type that fits the WriteAsync and LogWriteAsync parameters. I still need to check those parameter types and every overload. Apart from the type argument, each call stays the same: event, message, objects, ConfigureAwait, and whether it is awaited. This file is one of many, so I also need to search the project for the remaining literal calls. A test could assert that the named values equal 8, 2 and 1, and that a critical call still passes level 8 through.